The shop screen code that fills in the warplane details panel and the warplane picture is harder to read than it needs to be. The stat bar widths and the fixed picture size are set through int casts that add nothing. The counter that packs non-empty load slots into the weapon description buttons is called `i1`, which is easy to misread next to the loop variable `i`. The pixel-unit component is held in a variable called `temp`. I want this code tidied so its intent is clear to the next reader. On-screen behaviour must not change in any way.

Right now the details refresh sets the widths of `hpBack`, `topSpeedBack`, `turnRateBack` and `autoAimBack` from `HP_LENGTH`, `TOP_SPEED_LENGTH`, `TURN_RATE_LENGTH` and `AUTO_AIM_LENGTH`, each wrapped in `(int)(...)`. The picture refresh does the same with the literals 86 and 178 for the `UITexture` height and width. A cast of an int literal to int does nothing. For the constants, the cast only matters if they are not already int. So before I drop those casts I need to check how the constants are declared. If any of them is a float, C# will not narrow it to int on its own, and dropping the cast would break the build rather than change behaviour quietly. I expect them to be int, given they are used as pixel widths. Once that is confirmed, removing the casts leaves the assigned values exactly the same.

The weapon description loop is the real readability problem. It walks `planeDes.planeLoad` and, for each non-empty slot, activates the next button in `warplaneWeaponDesParentArr`. It sets that button's sprite to "wuqi" plus the slot number, records the slot in `warplaneWeaponDesIndex`, and advances a counter. A second loop then hides every remaining button from that counter up to 5. The comment above explains the packing well, but the counter is named `i1` and sits right beside `i`. That invites a reader to confuse the button position with the slot index, which is exactly the mapping the comment works hard to explain. Renaming it to `buttonIndex` makes the two roles obvious. The start of the hiding loop reads naturally as "from the first unused button".

In the picture refresh, `temp` holds the `ExchangeWeaponPixelUnit` that is fetched with `GetComponent` and added only when it is missing, so repeated refreshes reuse one component. `temp` says nothing about what the variable is, so I am naming it `pixUnit`. Its use stays the same: the get-or-add, then `change(UI_Main.instance.prizeAtlas, 100.0F, 0.78f)`.

I am deliberately keeping this to renames and cast removal. I am not reworking the packing loop or pulling the get-or-add into a helper, even though the code suggests both. Those would move logic around in a method that is otherwise untouched, and that would make it harder to see that nothing changed. Both renamed variables are local to their methods, so no other file needs to change. I still need to check that no other local in those method bodies already uses the name `buttonIndex` or `pixUnit`.

Since behaviour must stay identical, a test or manual check should confirm three things. First, a plane with only some load slots filled shows exactly those weapon buttons, packed from the first position, with the right sprite names and slot mapping, and the rest hidden. Second, the stat bar backgrounds keep their widths. Third, refreshing the picture twice still leaves one `ExchangeWeaponPixelUnit` on the object.